The meetings list sometimes shows the same meetings twice, or a mix of two loads, when a refresh starts before the previous one finishes. Each load should show exactly the meetings it fetched, in date order, and never entries from a load that overlapped it.

Right now the loader assigns a fresh, empty ObservableCollection to ListMeetings and then adds each converted item straight into ListMeetings. If two loads overlap, the second can replace ListMeetings while the first is still adding. The first load's later Add calls then land in the second load's collection, and that collection ends up with duplicates or stale entries. Adding item by item to the bound collection also means the view gets a series of change notifications while the list is half-filled.

I'll build the list in a local collection, formatting EventDate as "dd MMMM yyyy" as it does now, and assign it to ListMeetings only once it is complete. That one assignment is the only moment the view sees the list. Each load writes only to its own collection, so whichever load assigns last wins cleanly. Locking or cancelling the earlier load would also work but is heavier. The later loop over list is untouched. A test should start two loads together and check that the list holds each meeting once, in order.